Constructing this communication object on a thread that has no synchronization context, such as a console app, a service or a thread-pool thread, throws while the dataflow blocks are set up. It should work there too and still deliver callbacks on the creator's context whenever one exists.

Right now the constructor calls InternalSetupDataflowBlocks, and that sets the callback invoker's TaskScheduler to TaskScheduler.FromCurrentSynchronizationContext(). That call captures the constructing thread's context, and it throws InvalidOperationException when SynchronizationContext.Current is null. The "?? null" after it does nothing, because the method never returns null; it throws first. The existing comment even says the call throws without a context. So any caller without a synchronization context cannot construct the object.

I'll check SynchronizationContext.Current first. When it is set, I keep FromCurrentSynchronizationContext, so UI callers still get callbacks marshalled to their thread. When it is not set, I fall back to TaskScheduler.Default, and callbacks then run on the thread pool. That needs a System.Threading using, and I'll reword the comment to match. A test should construct the object on a thread with no context, check that it doesn't throw and that the callback fires, and also check that a context present at construction is the one the callback runs on.